On the guild task page, the buttons that send the player to the common dungeon or to elite exploration ask about unlock state under made-up placeholder ids instead of the game's real function ids. Those ids sit above every real function id, so the check and the "not yet unlocked" message do not reflect the player's actual progress. The page should gate both destinations on the real common-dungeon and elite-dungeon functions. A locked player should see the correct unlock hint, and an unlocked player should be let through, consistent with the rest of the UI.

Today UIGuildTaskPage passes FunctionOpenDefine.ID_DUNGEON to UIManager.Instance.CheckFunction and to FunctionSpecUnLockDes before closing itself and heading into the dungeon. In two separate places, the branch at about line 1167 and the `int.Parse(str) == 2` branch at about line 1739, it passes FunctionOpenDefine.ID_ELITE_WORLD_EXPLORE before calling GetLastEliteSceneID. The comment on FunctionOpenDefine says its ids start at 120001 so they clear every GameEventIDs/FunctionID number. That makes them arbitrary numbers, not entries the function-open data knows. Both destinations do have real counterparts, FunctionID.CommonDungeon and FunctionID.EliteDungeon, so the gate is asking about the wrong thing. How CheckFunction treats an unknown id still needs a look. Either way the answer and the unlock text probably don't track the player's real unlock state.

I could renumber ID_DUNGEON and ID_ELITE_WORLD_EXPLORE to equal the FunctionID values. That would leave two names for one function, and nothing would stop someone reaching for the placeholder again. Instead I'll call FunctionID directly and delete those two constants from FunctionOpenDefine. Any use I miss then fails to compile rather than silently checking the wrong id. The same cleanup runs elsewhere: BadgeUIPage moves off ACTION_TYPE.BADGE_CREATE onto FunctionID.BadgeSystem, so that nested class can go too. The FunctionOpenDefine doc comment should list only its remaining readers. eOpenFunction's values become real ids, with FunctionID.WorldExplore and the remaining FunctionOpenDefine constants, so it no longer uses 1 through 4. Whatever consumes eOpenFunction probably needs checking for assumptions about those small numbers.

Both elite branches must change together, or one entry point stays wrong. A test should pin down the locked and unlocked cases for each entry. With EliteDungeon locked, either elite path shows the FunctionSpecUnLockDes text for that function and returns before reading the last elite scene. With it unlocked, it proceeds. With CommonDungeon unlocked, the page clears UIGameObjectPool and closes. With CommonDungeon locked, it shows the matching unlock message.